The dashboard is getting a secured-activity page that shows the requests policies acted on, split into websites and applications, with drill-down by web category, application category and application. The shared page-state handling does not carry those three drill-down selections from one request to the next, so they are lost when the user moves between views. It also does not keep this page away from activity types and grids it cannot show, such as the search, threshold or agent-version grids. The page should remember its drill-down selections like the other filters and always land on a view it supports.

UpdatePageData merges the incoming PageData with what is stored in the session for the page. When a session copy exists, one branch copies the stored values onto the incoming data wholesale: user, policy, search term, search engine, virus, threshold type and so on. The other branch merges field by field. An incoming -1 first resets the stored value to 0, and then an incoming 0 or -1 takes the stored value while anything else wins. With no session copy, -1 is turned into 0 and view options get defaults. After that, page-specific rules adjust ActivityType and GridType, for example mapping grids on the search page onto the search grids.

PageData now has WebCategoryID, AppCategoryID and ApplicationID for the secured-activity drill-down, but UpdatePageData knows nothing about them. They are never restored from the session and never cleared by -1. A user who picks an application and then changes the time range or grid loses the selection. A stale -1 could also reach the query layer, which probably treats any non-zero id as a filter. There is also no rule for PageType.SecuredActivity. The page can inherit a search, threshold or agent-version grid from shared defaults or a link, or an ActivityType other than all activity, websites or applications, and it cannot render those.

I will give the three new ids exactly the treatment the existing integer ids get, in each of the places they are handled: copied in the wholesale branch, reset in the session on -1, inherited on 0 or -1, and normalised from -1 to 0 when there is no session. I could fold all the ids into a loop or a helper, but that would reshape a method that is written field by field. Matching the pattern line for line keeps the -1 and 0 meanings identical across every filter, and the meaning of each line stays obvious to anyone reading it.

For the page itself I will add a block after the existing page-specific adjustments that only acts when pageType is SecuredActivity. An ActivityType other than AllActivity, Websites or Applications becomes AllActivity. A GridType of SearchTerms, SearchEngines, SearchEventLog, Threshold or AgentVersion becomes Categories, which the page does support. I am clamping instead of rejecting because other pages redirect and link with whatever PageData they hold, and the secured page should show something sensible, not fail. The new GridType values such as WebsitesOrApplications, Action, AppCategories, WebCategories and Applications pass through untouched, as do the ordinary grids.

I am also making the method an extension on HttpContextBase, so controllers can call it straight off their HttpContext. Existing static calls still compile, so nothing else has to move for that. The secured-activity controller and views, the enum additions and the filter SQL are separate work. On the SQL side, WebCategoryId becomes a CategoryId condition, AppCategoryId a subquery on Applications, and ApplicationId a column match. Whoever maps PageData onto that filter still needs to pass these three ids, and I should confirm that mapping exists.

Tests should pin down the merge rules for the new ids. A drill-down value set on one request survives a later request that sends 0. An incoming -1 clears it both on the page and in the session. The wholesale branch restores all three ids. With no session, -1 comes back as 0. For the page rules, a secured-activity request carrying a search or agent-version grid ends up on Categories, and an unsupported activity type ends up as AllActivity. The same grid on another page type must stay unchanged.